The CompanyProvider code builds with a set of compiler warnings and leftovers that hide real problems. There is an unused System.Windows.Forms import. The result of NET_DVR_SetConnectTime is captured and never read. Two catch blocks name exception variables they never use. StopRecording declares a stream-type local it never uses. There are also a couple of temporaries that only get returned straight away. I want the file cleaned so it compiles without these warnings, with behaviour left exactly as it is, so that new warnings stand out.

Right now the constructor calls NET_DVR_Init and then stores the result of NET_DVR_SetConnectTime(75000, 5) in a local `ok` that nothing reads. The login and logout paths catch `Exception Ex` and never touch `Ex`. StopRecording declares `iStreamType = 0` and then only uses `iChannelNum` and `m_lUserID` with NET_DVR_StopDVRRecord. GenerateVideoPanel and HasPresets each put their value in a local and return it on the next line. None of this changes behaviour, but it produces unused-variable warnings and adds noise.

My plan is to remove the dead pieces rather than make them do something. I could log when `ok` is false, or add `Ex` to the log4net logger, but that would change runtime output, and the request is a no-behaviour cleanup. So I keep the SetConnectTime call itself and drop only the assignment, because the comment says it has to run after NET_DVR_Init. The catch blocks become `catch (Exception)` so they still swallow the same exceptions and still set `dwReturned`/`ret` or return false exactly as before. I return `new CompanyVideoPanel(this)` directly, with no local, and HasPresets returns true directly.

Dropping the System.Windows.Forms using is the one step that needs care. If anything in this file still resolves a Forms type without qualification, the build breaks, so I have to confirm that nothing here relies on it. The import itself can go regardless of whether the project still references the assembly. Beyond that, the main check is that the file compiles with fewer warnings. Any existing behaviour tests for login failure returning false, logout, and StopRecording's channel conversion should pass unchanged.